Several test files repeat the same three steps to play an ad in a ZentezaAdControl. They hook OnAdEnd, call PlayAdAsync on the UI thread and check the result within the timeout. Each copy can drift from the others, so one shared way to play and capture the ad's end is wanted.

In PlayInControl, the test builds a TaskCompletionSource<AdEndEventArgs>. It subscribes to control.OnAdEnd through host.OnUI, then awaits PlayAdAsync from the UI thread with AppHost.Timeout and asserts the result is not null. The same block appears in PlayCreative, the GDPR, reward and load tests, and PlayToEndCard. PlayToEndCard has already drifted: it skips the NotNull assertion. I'll put this in one AppHost.Play(control) method that returns the completion source. Helpers like OnUI and Timeout already live on AppHost, so that is the natural home. A static test utility would still need the host passed in.

Order matters. The handler has to be attached before PlayAdAsync runs, or a fast end could be missed. The helper keeps that order. In the GDPR test, the consent assertion then runs before the handler is hooked rather than after. That should be harmless, because nothing plays before Play is called. Every call site switches to the helper, and PlayToEndCard picks up the NotNull check, which it should pass. The existing tests already pin this behaviour down.